The view classes in the Galsanex.Platform.Application.Views namespace carry `using` directives that nothing in them references. This makes dependencies look wider than they are, clutters the headers and produces IDE and analyzer warnings. The goal is to trim each file to the namespaces it really uses, with no change in behavior.

In this view file the header imports Galsanex.Common.Lib.ValueInfo and Galsanex.Common.Lib.ValueInfoAttributes. It also has a plain `using JalmeVo.Common;` next to the alias `Admin = JalmeVo.Common`. I believe none of the code relies on the ValueInfo namespaces. Any use of JalmeVo.Common probably goes through the `Admin` alias, so the unaliased import looks redundant. I'll drop those three and keep the remaining usings and aliases as they are. The sibling view files have the same leftover imports, mostly JalmeVo.* and unused Galsanex.Common.* namespaces, so I'll clean them in the same pass rather than a file at a time.

The risk is compile-time only. An extension method, attribute or unqualified type name could quietly depend on a removed namespace. Removing the plain JalmeVo.Common import could also change how an ambiguous name resolves. There is nothing to unit test here, so the real check is that the whole solution builds cleanly with no new errors or warnings and the existing tests still pass.